The call console crashes in two spots when data is missing. If a private user call row carries an empty or non-numeric conference group number, building the call item throws. The voicemail group member check also throws when a member has no dialing number or group dialing number. Both cases should be tolerated without crashing the console.

When a new call item is built, the code runs Convert.ToInt32 on the string form of the dcConfGroupNo column. An empty string, which is probably what a DBNull turns into through ToString(), or any other non-numeric text makes that throw a FormatException. The call then never gets displayed. I'll parse it with int.TryParse into a local that starts at 0, so bad input falls back to 0. ConfGroupNo then gets that value, and the rest of the item setup and the CheckAndDisplayCallItem call go on as before. Whether 0 safely means "no conference group" for the Conference Pickup logic still needs a look.

In the VMGroupMember loop, the code calls Equals on wdata.dialingNumber and wdata.grpDialingNumber. If either one is null, that throws a NullReferenceException. I'll turn the comparison around so strCallingNum is the receiver, and string.Equals(null) just returns false. That only works if strCallingNum itself is never null at this point, which I should check in the caller. Tests should cover an empty and a non-numeric conference group value, and a member with null numbers.